The setup window misbehaves when its settings are loaded a second time, which happens after a skin import. The two printer lists and the background and button color lists get their entries added again, so every printer and color shows up twice. Also, when the database is turned off, only the first server URL box starts disabled. The second server path, the browse buttons and the counter option stay usable even though they do nothing without the database. Each reload should show clean lists, and the database-off state should match what unticking the checkbox does.

read_config fills printer1 and printer2 from PrinterSettings.InstalledPrinters. It also fills cbox_blackground and cbox_button_color with the named Color properties found by reflection. All of these only ever add items. That was fine when the method ran once at form creation. A skin import calls it again, so every list grows by a full copy. The fix is to clear each collection right before its fill loop. Clearing the printer lists inside the try keeps any failure from listing printers handled the same way it is now. Clearing the color boxes drops their current selection, but the code after the fill probably sets the selection from the saved settings again. I should check that this holds.

In the database-off branch, the code disables only txt_url_server1 by hand. That duplicates one piece of the rule that chk_bdd_activated_CheckedChanged applies when the box is toggled, and it misses the rest: the second path, both browse buttons and the counter option. Rather than list more controls by hand, I call the handler directly with the checkbox left unchecked, so both places share one rule. I still need to confirm the handler reads Checked and has no other side effects. In the on branch, setting Checked to true should already fire the handler. Tests should check that reopening or reloading the window keeps each list the same length. They should also check that with db_activated off, all the server-related controls start disabled.